The internet update dialog in this layout never has its timer, its force-download checkbox or its database update method option created, because no designer sets them up. As a result, code that reads them hits nothing. The dialog should come up with these pieces in place, and the comments should say honestly how they come to exist.

Right now the constructor of FrmInternetUpdate enables the update checkboxes only if they exist, through the guarded cbProgrammUpdate, cbDatenbankUpdate and cbStandortUpdate. Nothing creates m_Timer, cbDownloadErzwingen or rcbUpdateMethode, and no designer of this layout does either. Code that reads them would find Nothing. The summary on rcbUpdateMethode claims it is "angelegt wie die übrigen Steuerelemente dieses Layouts von keinem Designer", which does not say who actually creates it. I will have the constructor enable cChkProgram, cChkCatalog and cChkBundle directly. It will also create the timer and the two checkboxes without placing them on the form, so they are never checked. It will set the three local folders from ModPfadangaben as well.

In this file I only reword the rcbUpdateMethode summary so it says that no designer creates it and that the constructor creates it unplaced. IstEulaBestaetigungNoetig also needs a Nothing guard, because this layout has no cbEulaRed. A test should construct the dialog and check that these members are not Nothing and that the boxes stay unchecked.